In the exchange stability widget's view model, the fully qualified references to `System.Collections.Generic.EqualityComparer` and `System.Reactive.Concurrency.Scheduler.Immediate` can resolve to the wrong place. Inside the project's `MITEVEX.ViewModels...` namespaces, a name starting with `System` may bind to something other than the framework's root `System` namespace. These references should always reach the framework types so the code compiles and behaves the same wherever it sits.

The code has two similar checks: one over `ExchangeName?` values and one over `ExchangeSite?` values. Each takes the first element and walks the rest with `EqualityComparer<T>.Default`, returning null at the first mismatch. The grid setup falls back from the supplied `notificationScheduler` to `DataGridDefaults.NotificationScheduler` and then to `Scheduler.Immediate`. All of these references start with a bare `System.`. C# resolves that first segment by searching outward from the enclosing namespace. So if anything named `System` is reachable inside `MITEVEX.ViewModels...`, such as a nested namespace or a type, it wins over the framework's root namespace, and the lookup probably fails or binds to the wrong thing.

I am prefixing each of these with `global::`. That pins them to the root namespace without depending on what the surrounding namespaces contain. I could add `using` directives and drop the qualification, but the explicit form keeps the intent local and matches how these generated-looking grid metadata files are written. The same fix belongs in the other grid metadata classes that use these patterns, such as the endpoint health and buffer status ones. It is also worth searching the project for other bare `System.` qualifications. Behaviour must not change: equal-to-null handling and the scheduler fallback order stay the same. A build under the project's namespaces is the main check, plus a quick test that the uniform and non-uniform cases still return a value or null.